Two things in the Excel add-in's ribbon are broken. The "docs" button does not reliably open the documentation page in the browser. The warmup for enabled library settings passes the library's id where a library version id is expected, so the wrong thing gets warmed up. Both should work as intended.

OpenDocs calls Process.Start with a bare URL. On newer .NET runtimes UseShellExecute defaults to false, so the URL is treated as an executable name and the call fails instead of opening the browser. I will build a ProcessStartInfo with the URL as FileName and UseShellExecute set to true, which hands the URL to the shell. Launching a browser executable directly would tie us to one browser, so I am not doing that.

In the settings loop, each enabled setting s calls Connect.Call.WarmupByLibraryVersion(conn, s.LibraryId). That method takes a version id, and a library id is not one. I will resolve the current version with xlService.RefreshLibraryVersion, passing s and the loaded libraries keyed by LibraryId, and warm up using its LibraryVersionId.

A few edge cases need care. Waiting on .Result blocks, but this path already runs synchronously. ToDictionary throws if two libraries share a LibraryId, so I want to confirm that cannot happen. A test should check that the warmup receives a version id and not the library id.